The error-form tests can hang or fail in confusing ways. The helper that reads the error dialog closes every open form, not just the dialog. If reading the dialog throws inside the timer, the failure never reaches the test. The thread-exception test, which sets ShowErrors to false, simply waits if a dialog appears anyway. Each such test should close any dialog that shows, report what it read, fail plainly when something goes wrong, and never block the run. The tests should also stop installing their own error form globally.

Today ShowAndRead starts its own WinForms timer at 100 ms. On each tick it walks Application.OpenForms. For any visible PrimerExceptionForm it clicks detailsButton and reads messageLabel and, when visible, detailsTextBox. Then it calls Close on every open form, whatever its type. An exception thrown while reading happens inside the tick, so it goes to the message loop instead of the test. Separately, ShowErrorShowsTheExceptionInTheForm calls ExceptionMethods.SetCustomForm with a fresh PrimerExceptionForm. That changes static state the other tests share. The test that calls OnThreadException with ShowErrors false has no guard at all, so a dialog that shows anyway would block it.

The other test files need the same thing: run an action, catch the first modal form, optionally read it, and set its DialogResult. I am adding a shared Ui.Modal helper for that, and it also replaces the launcher tests' private CloseModal. It closes only the modal form it finds and stops its timer before that. It captures any exception from the read callback and rethrows it with ExceptionDispatchInfo once the action returns. It returns the dialog, or null when none showed.

ShowAndRead becomes a call to Ui.Modal with DialogResult.OK and a read callback holding the same lookups. If the modal form turns out not to be the exception form, the control lookups fail and the test reports that failure. I drop the SetCustomForm call, but I still need to check that the default form ShowError uses has these named controls. For the OnThreadException test, I wrap the call in Ui.Modal and assert null, which pins down that no dialog appears and that a stray one fails the test instead of hanging it.